The programming and display code in this form is full of bare numbers. Program-what selections are 7 and 5, erase options are 135 and 129, and algorithms are 20 and 21. Buffer indices are 0, 1 and 3, panel states are 1 and 3, and there are flag bits, a 4096 limit and control offsets of 3 and 11. Neither a reader nor the comments can tell what these mean, so the code is hard to check against the device rules and easy to break. Every such value should read by its meaning, and programming and display behaviour must stay exactly as it is.

Right now the programming routine builds its decisions from raw numbers. A whole-chip erase is chosen when iProgramWhat is 7, or 5 on a part with no data EEPROM. It requires iCodeMemType 1 and excludes wCodeProgAlgo 20 and 21. It calls PIC_PRG_Erase(135). When iProgramWhat includes code but is not 7, a code-only erase runs with PIC_PRG_Erase(129). Code lives in PicBuf[0], data in PicBuf[1] and the LOCAL_ID range in PicBuf[3]. m_iMessagePanelUsage flips between 1 and 3. The dump routines test flag bit 0 for "used", OR in 16 for the oscillator calibration word, print 8 locations per row and stop data columns at 4096. The config display writes to grpSetting.Controls[3 + i] and [11 + i]. The comments just repeat the numbers, which is the real problem: nothing says why 5 means "code and config".

I want every one of these replaced by a named constant on Defines, so the conditions read as the rules they encode. The other classes touched at the same time are moving the same way. ERASE_INCLUDING_CALIBRATION now comes from Defines.PIC_SAVE_CALIBRATION, and the algorithm and PIC18 family ids use Defines names, so sharing one vocabulary here keeps them consistent. I prefer composing values over one-off constants. 135 becomes PIC_ERASE_ALL | PIC_SAVE_CALIBRATION, 129 becomes PIC_ERASE_CODE | PIC_SAVE_CALIBRATION, and 5 becomes PIC_PROGRAM_CODE | PIC_PROGRAM_CONFIG. That makes the bit structure visible instead of hiding it behind another opaque name. The erase calibration bit gets a "save" name while the other class calls the same value "erasing including calibration". That wording mismatch probably deserves a look, but it changes no value.

The constraint is that this must be a pure renaming. Each constant has to equal the literal it replaces. PIC_PROGRAM_ALL is 7, PIC_PROGRAM_CODE 1, PIC_PROGRAM_CONFIG 4, and PIC_SAVE_CALIBRATION 128, with PIC_ERASE_ALL and PIC_ERASE_CODE making up 135 and 129. PIC_MT_FLASH is 1, PIC_ALGO_PIC10F 20 and PIC_ALGO_PIC16F7X 21. PIC_BUF_CODE is 0, PIC_BUF_DATA 1 and PIC_BUF_EXEC 3. MP_USAGE_BUSY is 1 and MP_USAGE_WARNING 3. UCM_SHOW_ALL_LOCATIONS is 1 and UCM_SHOW_USED_LOCATIONS_ONLY 0. PIC_BUFFER_FLAG_USED is 1 and PIC_BUFFER_FLAG_SPECIAL 16. PIC_HEX_WORDS_PER_HEX_DUMP is 8 and PIC_BUF_DATA_SIZE 4096. INDEX_OF_LABEL_ADDRESS_MY is 3 and INDEX_OF_LABEL_CONFIG_MY 11. I will check each of these in Defines rather than trust the names.

A few spots need care. In UpdateCodeMemDisplay the first call passes 0 as the options. That means used-locations-only, which matters because the row filter is "x > 0 or the show-all bit set". So the name must say so, not just be "not show-all". The masked tests like (iProgramWhat & PIC_PROGRAM_CODE) > 0 stay bitwise, while the equality tests against PIC_PROGRAM_ALL stay exact comparisons. I won't turn one into the other. u16RangeFlag is a UInt16, so ORing in the constants must still compile without a narrowing complaint. That depends on how they are declared. The comments get rewritten to speak in meanings, and the doc comment on the config display names the control-index constants, because the group box's control order still has to match them.

Some literals stay, such as the first argument in the PicBuf_ArrayIndexToTargetAddress(0, 0) call and the 0x3FFF mask. I'm only replacing values whose meaning I can name with confidence, and I'm not guessing at the rest.

For tests, behaviour should be identical. I'd pin down the numeric value of every constant used here. I'd also check that the values passed to PIC_PRG_Erase are 135 for a full erase and 129 for code-only. A device with no data EEPROM and a code-plus-config selection should still take the whole-chip path, and the PIC10F and PIC16F7X algorithms should still skip both erases. Code and data dumps should still print 8 per row, data columns should stop at 4096 or the EEPROM size, whichever is smaller, and config labels should land in the same controls.